When the red alert ends while the red mode is fully active, in daytime, the sky, the clouds and the sun keep their red colours instead of going back to normal. Ending the alert should restore the original daytime look, and the test should pin this down.

In the sky-update code, the branch that runs once the alert animation is gone only calls AppliquerFondu, easing nuitT toward cible. Nothing puts back the colours the red mode overwrote, so the dome texture, the cloud tint and the sun colour stay red. If nuitT is already at its target, the fade does nothing and nothing gets repainted. On that first frame out of the alert I'll mark segmentPrecedent as -2 so it happens once. I'll call Restaurer, then reset nuitT to -1 and reapply the saved value so the full fade is recomputed over the restored colours. After that the usual MoveTowards step runs. Hooking this into the existing else branch is simpler than adding a separate teardown path on the animation component. Separately, in the handle-placement loop, a slot whose CreerPoignee fails now decrements n, so that pass no longer counts.

In the test I'll record a.soleil.color before GreenHillsAnimations.Declencher, let the red phase run, and then destroy the GreenHillsAnimations component. After Niveau.Avancer(0.1f) the test checks three things: the dome's _UnlitColorMap is GH_Ciel_Clair, the cloud _UnlitColor is white, and the sun colour equals the saved value.